The local variables in the registry settings export and import code are misnamed. They hold results of AttributeTools.GetPropertiesAndAttributes<SettingsModel>(), which pair each property with its RegistryAttribute, yet they are called "propertiesAndFields" and "propsAndField". Rename them so they describe what they hold, without changing behavior, so the code reads correctly and misleads no one.

GetPropertiesAndAttributes<SettingsModel>() returns something keyed by PropertyInfo with a RegistryAttribute as the value. That is clear from how each element is used: .Key goes into a PropertyInfo and .Value is read for SectionPropertyName, RegistryKey and WriteToRegistry. Nothing about fields is involved, so "propertiesAndFields" and "propsAndField" suggest field reflection that does not happen. I'll rename the collection to propertiesAndAttributes and each element, including the GroupBy lambda parameter, to propertyAndAttribute. I'll leave the OrderBy lambda's short `x` as it is. The grouping by SectionPropertyName, the ordering by RegistryKey and the WriteToRegistry skip all stay exactly as they are.

The same misleading pair of names appears in the read path. There, the loop skips entries with an empty RegistryKey or with ReadFromRegistry false. I'll rename it there too so both directions read the same. The alternative of renaming the helper itself isn't needed, because its name is already accurate. This is a pure local rename that the compiler checks, so no new test is needed. The existing round-trip behavior of writing and reading settings should simply stay unchanged.